DDL generation has three problems. When ddlgen.exe writes a lot to its output or error streams, the documenter can hang forever waiting for it to exit. Table DDL is matched by substring, so a table named "order" can get the CREATE TABLE text for "orders" if that statement comes first in the file. A view statement with no '(' crashes the whole run instead of being matched. I want generation to finish reliably, each table to get its own DDL, and odd view statements handled without an exception. The rest of the document must still be produced as it is now.

Right now the code starts ddlgen.exe with stderr redirected and calls WaitForExit before reading anything. It reads stderr only on a non-zero exit. If the child fills a pipe buffer it blocks on the write, and we block in WaitForExit, so neither side moves. Stdout is probably redirected as well, and nothing ever reads it. I'll start asynchronous reading of stdout with BeginOutputReadLine so it drains in the background. Then I'll read stderr to the end before waiting, and keep that string for the failure path. Reading both streams synchronously in sequence could still deadlock, which is why one of them goes async. The failure path stays the same: the error text goes to OnProgress at level 50 and we return without DDL. BeginOutputReadLine needs RedirectStandardOutput set on the StartInfo, so I need to confirm that setting.

For tables, tbl2 is the lowercased text before the first '(', and the current check is tbl2.Contains(tableName3). I'll split that text on spaces, tabs, CR, LF, double quotes and dots, dropping empty entries, and require one token to equal tableName3 exactly. Splitting on '.' lets an owner-qualified name like dbo.order still match. Splitting on quotes handles quoted identifiers. tableName3 is probably already lowercased, and I should confirm that, since the tokens are lowercase. The first match in file order is still the one taken. The table path still calls Substring with IndexOf('('), so it keeps its existing behaviour for a statement without '('.

For views I'll guard the IndexOf result: when it is negative, use the whole statement instead of throwing. Tests should pin down four things. "order" must not match "CREATE TABLE orders". "order" must match "dbo.order" and a quoted name. A view statement without '(' must not throw. A ddlgen run with heavy stderr and a non-zero exit must return promptly and report the error text.